The cash-register script, and several other gameplay scripts, are full of dead code. Tutorial-status values are fetched and never read, there is a scene look-up whose result is thrown away, and there are local copies that only alias a parameter. There is also an index guard that cannot change the outcome. All of this produces unused-variable warnings and makes the tutorial and keypad logic harder to follow. I want these spots cleaned up so the code says only what it does. Gameplay must stay exactly the same: keypad entry, tutorial guidance, cash receiving and change calculation must not change.

In CashManager, the balance update and ProcessTransection both call GameManager.Instance.GetTurorialStatus() into a local currentStatus, which neither of them reads. Both decide the tutorial behaviour from GetCurrentLevel() == 1 and the daily-bonus state being DeActivate. The same pattern appears in other scripts: DragAndDrop, CustomerCashHandler, CustomerController and AnimationsHandler each store the tutorial status in a local that is never used. Before deleting these calls I still need to confirm that GetTurorialStatus is a plain getter with no side effects. If it does something extra, such as lazily loading a saved value, removing the call could change when that happens.

There are two places in the receive-cash branches where ActivateCashReceiveAnimation(false) is followed by GameObject.Find("TotalReceivedCash"). The result goes into crv, which nothing reads. A comment even admits this. Removing the look-up is harmless, and it also saves a scene search on each confirm. HideDialog, the delayed ShowTotalDialog call and the state reset to None all stay as they are.

In both default keypad branches, the code copies enteredKey into a local key and then uses key everywhere. I will use enteredKey directly. The logic stays the same: the entry is still checked with UserManual.Instance.IsValidEntry in the first branch. After the decimal point is pressed, digits go to imaginaryValues and imaginaryValueText. Before it, they go to realValues and realValueText. Each field is still capped while its text length is below 3. I am deliberately not merging the two nearly identical branches or adding a helper. This is a cleanup pass, and restructuring would widen what needs re-testing.

The one line that looks like a behaviour change is the sub-dollar slot: usedDenominations[usedDenominations.Length > 0 ? usedDenominations.Length - 1 : 0] = balanceToReturn. The guard does nothing useful. If the array is empty, index 0 is just as out of range as index -1, so both versions throw. If the array is not empty, both pick the last slot. Writing usedDenominations[usedDenominations.Length - 1] says what the comment means, that the sub-dollar amount always ends up last. It does not pretend an empty array is handled. Whether the array can ever be empty at that point depends on how it is sized earlier in the method, and I should check that separately rather than hide it.

The other scripts get the same treatment. In the ratings or completion handler, the _tempVar_0 alias becomes plain cash. In LevelSelection, level, nS and unused GetUnlockedLevels results are dropped in favour of sender_level and spotId. CustomerCashHandler loses an unused denoms array, and CustomerController two unused temp locals. In AnimationsHandler, a RectTransform local is reassigned but never written back to the card, so it can go. The child transform is still assigned to _CustomStartPosition. Each edit must leave every side-effecting call in place.

For verification, I will replay the level 1 tutorial with the daily bonus off and on, and confirm the pointer and help dialogs appear at the same steps. I will type more than three digits before and after the point and check that each field stops at three characters and that invalid keys are still rejected during the tutorial. I will confirm a received payment still hides the dialog and shows the total after the delay. For the change calculation, a balance with a sub-dollar part should place that amount in the last slot of usedDenominations.